The shortcut-creating .vbs script that the installer writes is UTF-16 text, but the file has no byte-order mark. Without one the script host does not read it as UTF-16, so the shortcut step fails. The script must start with a proper UTF-16 marker, and a test should cover this.

The installer builds the shortcut script by encoding vbsContent with a UnicodeEncoding and writing only those bytes to the stream. GetBytes never emits a preamble, so the file is bare little-endian UTF-16. The Windows script host treats a .vbs as UTF-16 only when it begins with the byte-order mark, so it probably misreads this file and the shortcut is never made. The fix is to write encoding.GetPreamble() to fws before the content bytes. Switching to an ANSI encoding would also make the file readable, but it would break on install paths with non-ASCII characters, so I keep UTF-16.

The existing test decodes the file with Encoding.Unicode and checks the TargetPath and WorkingDirectory lines. That decode works with or without a BOM, so it cannot catch this bug. I will have it read the raw bytes, assert that the first two are 0xFF 0xFE, and then decode the same bytes for the existing checks.